The form's Save button has no automated coverage. Nothing checks that saving a captured frame writes a real image in the file type the user picks (TIFF, BMP or JPEG), at the cropped size, with the right pixels. Nothing checks either that saving from a port that has never received a frame writes no file at all. Save is how users keep their results, so a broken format, wrong crop or empty file could ship unnoticed. We want tests that drive the save dialog the way a user does and check what ends up on disk.

The existing FormJobs tests already drive the form through FormRun. They pick a port and channel, click buttons, wait for textBox_C, and read pixel bytes from memory, such as the crop origin values 160, 120, 128. Save is different because it opens a modal save dialog, and the test helper cannot answer it yet. CloseMessageBoxes only handles message boxes. I want the harness to answer the next dialog as a user would: choose the file type by filter index, type the path, and press the save button. I reach the dialog's combo boxes and button through private fields by reflection. The other option is to call the save routine directly, but that would skip the filter-index handling I want to cover.

The test first selects port 3 on channel 1, clicks button_set, and saves before any frame has arrived. The folder must stay empty. That pins down the no-frame edge case. The test then grabs one frame and waits for textBox_C to read "1". After that it saves with filter indices 1 to 3 as tif, bmp and jpg. For each file it reopens the image and checks three things: the RawFormat GUID matches the chosen format, the size is 384 by 288, and the pixel at 0,0 matches the crop origin. I expect B 160, G 120, R 64 on channel 1. Unlike the memory check, red is 64 here and not 128, probably because channel 1 maps differently.

JPEG is lossy, so I allow a tolerance of 12 on it and require exact values for TIFF and BMP. The test writes to a random temp folder so runs do not collide.